In ClockConfig, the cached folder picker is stored in a static field with the misspelled, meaningless name `foders`. This makes GetPlayingFolder harder to read and search. Give the field a clear, descriptive name, and keep the folder-selection behaviour exactly as it is.

ClockConfig keeps one static FolderBrowserDialog in `foders` and creates it lazily in GetPlayingFolder with ShowNewFolderButton off. On each call it sets SelectedPath to PlayingFolder and puts that path into the Description text. It returns null if the dialog is not confirmed with OK; otherwise it stores the chosen path back into PlayingFolder and returns it. The logic is fine. Only the field name is a problem: it reads like a typo of "folders", yet it holds a single dialog.

I'll rename it to `folderDialog` and update every use in GetPlayingFolder. The assignment inside the string.Format argument stays as it is, along with the null return and the lazy creation. The field is private, so nothing outside the class can reference it. I should still search the file for any other `foders` uses before finishing. No new test is needed; a build plus a quick run of the folder picker confirms behaviour is unchanged.